The recognition code tests and sets field and screen flag bits with raw hex literals such as 0x4u and 0x20u. A reader cannot tell which flag is meant. The checks should say which flag they mean by name, and recognition behaviour must not change.

In this file, a field label qualifies only if (f.Flags & 0x4u) != 0x4u holds, meaning the field is not yet done. The help-text conversion marks the screen with m_Screen.AddFlag(0x20u). Other recognition files are moving the same bits to named constants, so 0x4 becomes FieldFlags.DONE there too. I will use FieldFlags.DONE in the label check and SF.HELP for the screen flag, so this file matches the rest.

The named values have to equal the literals exactly: DONE must be 0x4 and HELP must be 0x20. Otherwise the row-label logic and the help-text marking would quietly change. The types also need a look. Flags appears to be uint-compatible, given the existing & and != comparisons, and AddFlag must accept whatever type SF.HELP has. A test should confirm that a screen with help text still ends up with bit 0x20 set, and that fields already marked done are still skipped when labels are gathered.